The through-hole calculator tests only check the lands worked out from values typed into each family's calculator. Nothing checks that a part saved as a library line can be loaded back and give the same result. A user who picks that part from the library should get the same hole and pad as when it was first built. If a family's reader drops or misreads a value, the library quietly hands back a different footprint. I want every family in the existing data set to also pass this library round trip, so such losses show up in the tests.

The `Calc` helper opens the family's calculator from the toolbar menu. It selects the family row in the selection dialog's list view, presses OK, and takes the single `Calc` MDI child. It then splits the `Entries` string on semicolons and fills each named text box or combo index before pressing OK. The family test calls it once and asserts on `LandPatrn`: `DX1` as the hole, `X1` as the pad, a non-empty name and some artwork. That only covers the path where values are typed in. The other way in, where a library row is picked and its stored line is read back through the family's Extract reader, is never tested.

I want the same test to save the result and read it back. After the first calculation I call `Compact.CompactBuild()` to produce the library line. I take `LP.plbComp` as the part and `LP.plbBld` wrapped in `<Build_Info>` tags as the build. I close the open calculator, because the helper relies on `Single()` and a second window would break it. Then I open the family again with no typed entries and assert the same hole and pad to four places. I am only asking the library writer for its output here. How it gates that output is not something this test needs to deal with.

I could call the family's reader directly on the string, but that skips the route a user takes. I would rather reproduce what a picked library row does: load the part and build into `PCBL.comp`/`PCBL.bld` and `ThisDoc.plb.comp`/`ThisDoc.plb.bld` before OK is pressed. That way the OK handler's own decision to run Extract is exercised. So the helper gets two optional parameters, `Part` and `Build`. When `Part` is set it assigns those four fields after the window opens and before the entries. Existing callers that omit them behave as before.

One edge case is the empty entries string. Splitting "" on semicolons gives one empty element. Splitting that on "=" gives an empty control name, and `Controls.Find` would then throw on the empty key, or the second index would be out of range. Filtering out empty pieces lets the read-back call pass "" without touching any control. It also tolerates a trailing semicolon in other data rows.

The round trip will probably catch families whose reader or form does not keep every value. One such case looks like TO220: the M dimension's minimum is stored from `TxtBxMmin`, but the maximum from `TxtBxMmax` is not. A line rebuilt from the stored component then lacks M.max, and the read-back can differ. So in that form, when `CalcType` is `CompType.TH_TO220`, I also store `M.max`. Other families may show similar gaps once this runs, and each failing row needs a look at its own reader.

The test should pin down that hole and pad match between the typed calculation and the library read-back for every data row. The first calculation keeps its existing checks on name and artwork. I rename the test to `Family_ComputesHoleAndPadFromTheEnteredLead_AndFromItsLibraryLine` so a failure says which half broke. The second read uses `LandPatrn` directly rather than the earlier `LP` reference, so it checks the newly computed pattern.